The flight-mission query in the order service, which checks the traveller's flight against the tax-free limit, still returns its travel record as the type from the old DalriRio data namespace. Consumers now expect the travel record type from the CYInterface data namespace. The query should return that type, with the same field values as today (travel number, departure date, departure port), so callers compile and work unchanged.

QueryFlightMission builds its result as CommonService.PubData.DalriRioData.P_TravelInfo. It declares a null local of that type and returns it early when validation fails, for example "行程时间不足" with LIMITTIME. On success it instantiates the type and fills travelNo from flightno, travelDate from leavedate formatted "yyyy-MM-dd HH:mm:ss", and depPort as an empty string. The shared data is apparently moving to a CYInterfaceData namespace, and other managers and controllers are being reworked around the same time. So this method needs to produce CYInterfaceData.P_TravelInfo, or it will no longer match its callers.

I will change only the type in three places: the return type, the local declaration and the construction. The query logic and the field mapping stay as they are. I am relying on CYInterfaceData.P_TravelInfo having the same members (travelNo, travelDate, depPort and whatever the later lines set), so I need to confirm that before building. I also need to find every caller of QueryFlightMission and every place that stores or passes its result, and update any that name the old type. A test should check that a valid order yields the same travelNo and the same formatted travelDate as before, and that the short-time failure still returns null with the same message.